In the ViewModel property that builds a training's description from its per-stage exercise counts, the local variable for the cooldown count is misspelled "countCooldowm". Rename it to the correct spelling so the code reads clearly and searches for "cooldown" find it.

The getter opens a UnitOfWork and calls uow.Trainings.GetExerciseCountPerStage with the training's TrainingID. That call fills three out parameters: countWarmup, countMain and a cooldown count named countCooldowm. If the call fails, the getter returns an empty string. Otherwise it builds the description from the main count and Strings.Button_Exercises, then appends the warmup label and the cooldown label when those counts are greater than zero. The misspelled name only shows up at the declaration, the out argument and the cooldown check, so I rename it at exactly those three places.

This is a local rename, and behaviour does not change. The output and the `> 0` conditions stay the same. There is nothing new to test beyond making sure the project still compiles. No other files are changing, so the rename stays local to this getter.